The search tests exercise only the services and the gateway. Nothing covers the search screens that AddSearchViewModelComponents registers. We want tests that drive those screens over the same fake gateway, canned query and response. Those tests should not copy the request paths, the national query, the response body or the change notification that SearchTests already defines. A second copy would drift from the first the next time the gateway contract changes, and the screen tests would then quietly check a different contract.

SearchTests declares its fixtures as private members. These are the gateway paths QueryPath, ResponsePath, LoginPath and LoginStatusPath, the Query builder, the National destination, the canned Response JSON and the ResponseChange notification. The new screen tests live in the same namespace and use the same SearchTestHost. They need to answer the same query path with the same response and push the same change, and with private access they can't reach any of it.

I could move these fixtures into a separate shared helper class. That would mean rewriting every reference inside SearchTests for no real gain. I could also copy them into the screen tests, but then the two sets would drift apart. The smaller step is to widen the members from private to internal. Both test classes sit in one assembly, so internal is enough, and SearchTests keeps owning the fixtures.

Only the shared data changes. The private Searches helper stays private, and the values themselves stay the same. ResponsePath keeps its empty tenant and user segments, and LoginStatusPath still builds on SearchTestHost.DeviceId. SearchTestHost also needs a way for a test to register the screens before the provider is built. An optional configure callback, invoked just before BuildServiceProvider, does that without disturbing the existing callers. The existing SearchTests should pass unchanged. The screen tests should pin down that a query sent from the screens hits QueryPath with the National destination. They should also check that the ResponseChange notification causes the response to be fetched from ResponsePath and shown on the screens.